The bag tests' sort helper takes a game host argument that it never uses. Every caller has to pass the game along, which adds noise and suggests the helper depends on game state when it only clicks inside the bag. The helper should take just the bag and the sort options. The tests must keep checking the same sort results.

The static Sort helper in the bag tests takes a GameHost.Game, a bag GameObject and a params list of option names. It clicks "Btn_paiXu" through the Click helper, which goes through the static GameHost.Game.Click. It finds the AlertSelectItem box with Object.FindObjectOfType and, judging by its summary, clicks the options and then OK. Nothing in it needs the game instance. The game parameter is dead weight, and it hints that the helper waits on frames when it does not. The waiting happens in the callers, through game.RunUntil after each Sort.

Keeping the parameter "for later" makes no sense, because any wait belongs with the caller's own RunUntil assertion, which already exists. So I drop the first parameter and update both call sites: the ascending sort with "Asc" and the one-star filter with "OneStar". Each keeps its following RunUntil check unchanged, on the ascending name order in one case and on six cards in the other, with the check for no "山野小妖" after it. This is a signature cleanup only, so no new test is needed. The existing assertions should pass exactly as before, which confirms the helper's behaviour did not depend on the argument. I should also check the rest of the file for any other Sort callers I might miss.